Two private constants in this serial-communication model class are misspelled: the write-length constant and the force-scaling constant. The typos make the code harder to search and read, and are a small trap for anyone adding to it. Please correct the spelling wherever they are used, with no change to behaviour or values.

The class declares a write-length constant of 10 and a force-scaling constant of 50, both with misspelled names. The scaling constant is used when building SendData_PosSetting: US34_RetrievalForce and US56_PullForce from SendData_Main are divided by it and cast to a byte. I am renaming both to WriteLength and strengthFactor and updating every reference. Because they are private const fields, all uses should be inside this class. Still, I will search the project for the old spellings so nothing outside it breaks at compile time.

Nothing else changes. The values stay 10 and 50. The division and truncating byte cast stay exactly as they are. The existing comment notes that values of 12800 or more wrap around in the cast, and that wrapping still happens after the rename. That overflow is a separate concern and out of scope here.

A test does not need new logic. The point to pin down is that the encoded retrieval and pull force bytes are unchanged for a sample such as 230, which should still encode to 4. The project building cleanly confirms no reference was missed.